Export scripts triggered after tables are exported always run under a fresh, throwaway run context with no run mode. A caller that already owns a run context, such as an ongoing run, cannot make the scripts run under it, so they lose that run's state. I need a way to report exported tables under a context the caller supplies, with the current behaviour kept when none is given.

Today every public reporting overload funnels into RunExportScripts. It collects the scripts whose IsExportTriggered matches the reason and returns null if there are none. Otherwise it opens a new ExportRunContext with RunMode.None and this model inside a using block, and hands that context to each script's RunExport. The context is created and disposed on every call that runs scripts, so there is no way to pass one in. I'll add an optional runContext parameter to RunExportScripts, defaulting to null, so the existing overloads compile and behave exactly as before. I'll also add a public entry point that forwards a caller's context, passing null for scenario name, replication, log and parameters. That entry point is named A, which is unclear, and I may want a clearer name before callers depend on it.

Ownership is the main concern. A context the caller passes must not be disposed here. So the using block only wraps a context that this method creates itself, and it holds null when the caller supplied one. A using statement over null simply skips Dispose. The scripts then receive the caller's context, or the method's own when none is given. The early return when no scripts are triggered still happens before any context is created. A test should check three things: scripts receive the exact instance that was passed in, that instance is still usable afterwards, and passing null still creates and disposes a RunMode.None context.